When the server's console window is closed, or the user logs off or Windows shuts down, the process dies before the kernel and log manager finish disposing. Services don't stop cleanly and logs can be lost. Those events should wait for a complete shutdown.

The console control handler prints a message, sets m_IsRunning to false and returns true. The main loop then sees the flag, disposes the kernel and log manager, and returns 0. That works for Ctrl+C and Ctrl+Break. For close, logoff and shutdown events, though, Windows ends the process as soon as the handler returns, so the dispose in the main path is cut off partway. The fix is to make the handler block until the main path signals that it is done. I'll use a static ManualResetEvent, set right after kernel and logManager are nulled.

I only wait when CtrlType >= CTRL_CLOSE_EVENT. Ctrl+C doesn't need it, and blocking there would only delay the handler for nothing. This relies on the enum values for close, logoff and shutdown being at or above close, which I should still check in the enum. One risk is a dispose that hangs, since the wait has no timeout. Windows' own timeout will kill the process in that case anyway. A test should pin down that dispose finishes before the process ends.